Some local variable names in the pump/line component are misleading or misspelled, which makes the code harder to read and invites mistakes. The gizmo routine that draws parallel lines calls two values `tan` and `cot`, although its own comment says they are the sine and cosine of the line angle. The line-rendering block uses `postion1`/`postion2`, which are misspelled and say nothing about which end is which. The pump setup names its fixture `fixeBox`. I want these names to match what the values are. Behaviour must stay exactly as it is today.

In the gizmo routine, `distance` is the length from `start` to `end`. The value named `tan` is (end.y - start.y) divided by that length, and `cot` is (end.x - start.x) divided by it. These are the sine and cosine of the line's angle, and the comment just above them says so. Each parallel line is then offset by `offsetGap` along the perpendicular (-sin, cos) and (sin, -cos). Using a tangent or cotangent there would be wrong, so anyone who trusts the names could "fix" working code. I'm renaming them `sin` and `cos` and leaving every expression unchanged. That keeps the output identical and makes the perpendicular-offset math readable. The names don't clash with anything, because they are locals and the math functions are reached through `Mathf`.

In the line-renderer block, `postion1` comes from `source.position` and `postion2` from `this.transform.position`. Their difference becomes `diffPosition`, and both are passed to `SetPositions`. Renaming them `sourcePos` and `targetPos` fixes the typo and states each one's role. The order passed to `SetPositions` and the subtraction order stay the same, so the line direction and `diffPosition` do not change.

In `createPump`, `fixeBox` holds the result of `MonoExtension.GetParent<LPFixture>`. It is typed `LPFixture`, not a box, so `fixture` fits better. The error message still mentions LPFixtureBox. I'm leaving it alone because it is user-facing text and outside this naming cleanup. The null check and the `PumpLiquid` construction stay as they are.

All three renames are private locals inside single methods, so no other file needs to change. A reviewer should check that every use inside each method is renamed and that no stray reference to an old name remains. Since behaviour is unchanged, a test would only need to confirm that the line endpoints still go from the source position to the transform's position, and that the offset gizmo lines for a horizontal segment sit at ±offsetGap in y.